The public volume methods on VideoPlayer are spelled SetVolumePercenTage and GetVolumePercenTage. The odd capital T looks like a typo and is easy to miswrite. They should become SetVolumePercentage and GetVolumePercentage. The Volume property should keep working the same way.

VideoPlayer exposes SetVolumePercenTage and GetVolumePercenTage as public methods, and its Volume property calls through them. The setter casts the double to int and writes it to mediaPlayer.settings.volume, so 55.9 becomes 55. The getter just returns that volume. Only the name is wrong: the stray capital T makes the methods hard to find and easy to misspell. I'm renaming them to SetVolumePercentage and GetVolumePercentage and leaving the bodies alone, so the truncation behaviour stays the same. The DsPlayer player class has private methods with the same misspelling, so I'm renaming those too to keep the two players consistent. In passing I'm also fixing its repleat field and its dframRate/dFramRate locals, which actually hold time per frame, not a rate.

These methods are public, so any caller outside this file that uses the old names will stop compiling. I still need to search the project for other references. I'm not keeping the old names as aliases, because that would keep the typo alive. A test should set Volume or call SetVolumePercentage with a fractional value such as 55.9, then check that GetVolumePercentage returns 55.